The HUD tooltip test for a photo's category mark drives hovering by poking the event system directly. A real player never does that, so the test can pass while the actual pointer path is broken. The test should instead inspect the photo, move the mouse onto the mark, and later move it away.

Today the test opens the notebook, finds the "category/Animal" mark under the first photo in PhotoSystem.Instance.allPhotos, and calls EventSystem.Hover on it. Later it calls EventSystem.Unhover to make the tooltip disappear. Both calls skip the input system, so the raycast and pointer handling that a player's mouse goes through are never exercised. The helpers are moving to real mouse input: Play.Look now moves a free cursor onto the target, using a RectTransform's screen position for UI elements, and Play.MoveMouse moves the mouse in steps over a few frames. I use those here.

A player would first click the photo to inspect it, so I click the first photo and wait about a second for it to settle before looking at the mark. Moving the mouse 300 pixels to the side replaces the unhover call. The test should still show that the tooltip stays hidden after half a second and appears after the further wait with the Seagull title and text. It should also show that moving the pointer off the mark hides the tooltip again.